The SecurityManager handler's GetUserEncryptionType answers for any database a visitor names when isChangingDb is true, even while the site's own database is working and the visitor is not signed in as 000. It should follow Config's rule instead. Another database is for the signed-in 000, or for anyone only while the site's own database cannot be reached.

Today, when isChangingDb is true, GetUserEncryptionType builds a connection string from serverName, dbName, dbUserName and dbPassword. It refuses only if BrirariaTestConfiguarationSetting fails on that string, so who is asking plays no part. The database steps of Config work differently: a visitor who is not 000 gets no Config while the site connects. I mean to add one more refusal ahead of the existing check. It applies when Personels.PersonnelNo is not "000" and BrirariaDbConnection.BrirariaTestConnection() succeeds. The existing message, "اطلاعات مربوط به پایگاه داده درست نیستند.", stays the same. Personels.PersonnelNo probably reads the session, so the handler must also implement IRequiresSessionState, or the check would never see who is signed in. Otherwise an anonymous handler context would decide the result.

The test should ask as an anonymous visitor for userName 000. With isChangingDb=false, the answer must have Success true. With isChangingDb=true, the test names the site's own server, database, user and password, read from Web.config through loadConfig and escaped where needed, and the answer must have Success false. Only the caller's identity then decides the refusal, not bad credentials.